The IR8A XML export has three problems. Each employee record opens a new Employee and IR8A FormType wrapper, when these should appear only once, at the start of the first record. The ADRES3 line, which holds country and postal code, can come out wrong when a country is missing: it has a stray leading space and probably a repeated postal code. An employee with no entertainment allowance amount stops the whole export with a conversion error. The export should produce a single wrapper, a clean country and postal line, and treat a missing entertainment amount as zero.

Inside the loop over `drwIR8A_main`, every pass appends `<Employee>` and `<FormType ID="1" FormDesc="IR8A">` before `<Header>`. I want those two opening tags only on the first pass, so I guard them with `l == 0`. Before I do that I need to check where the matching closing tags are written. If they are also written on every pass, or sit at a spot that no longer pairs with the opening tags, the XML ends up unbalanced. Those closing tags probably need the same kind of guard, on the last iteration or after the loop. A test should check that a multi-employee file has one wrapper and is well-formed.

For ADRES3, `countryPostal` starts out as the full concatenation of the encoded country, a space and the postal code. It is then rebuilt by the two `IsNullOrEmpty` checks. When the country is empty, that first assignment never gets replaced, so the value begins with a space. The postal branch probably appends the code again, which would repeat it. Starting from `string.Empty` lets the conditional pieces build the value alone. A test should cover four cases: both parts present, country only, postal only, and neither. The last should give an empty ADRES3.

In the allowance total, `Convert.ToDecimal(drwIR8A_Income[l]["ENTERAMT"])` throws when the column holds a DBNull. I check `ToString()` for empty and substitute 0, using the same `IsNullOrEmpty` style already in this method. `TRANSAMT` and `OTHERAMT` stay unguarded, so a null there would still fail. A test should confirm that a null ENTERAMT gives an ALLOW_TOTAL equal to TRANSAMT plus OTHERAMT.